When the category lookup set has not been cached, a spend money entry whose business object carries a category id does not resolve its category. Entries should find their category by id through the lookup service, so the category name appears correctly even on a cold cache.

Today the test checks category existence through the category context, but nothing covers an entry resolving its Category after companyFile.ClearCache(SetType.CategoryItem). The Category property on the payment facade probably reads from cached category lookups only, so once that cache is cleared it finds nothing for a valid CategoryId. Pre-warming the cache would hide the problem rather than fix it. Instead, a miss should fall back to fetching the category by id through the lookup service, so entries keep working however the cache was populated. The exact resolution code lives in other files and still needs a look.

The test should clear the CategoryItem cache and then open a SpendMoneyContext. It should build a cash payment against "Cheque Account", set BusinessObject.CategoryId to the category created earlier, and assert that payment.Category.Name is "Northern branch". That pins down the uncached path specifically. An unknown id should still yield no category rather than throw, which is worth keeping in mind when writing the fallback.